The TCP stream wrapper mishandles connections in a few ways. When the first connect fails and the IPv6 retry succeeds, the retried connection does not stick. Each connect attempt leaves the earlier client socket open. Closing after a connect that failed before a stream was obtained never releases the socket. Separately, the single-byte Read() reports a zero byte instead of end of data when the peer closes the connection, so callers loop forever on phantom zeros. Callers need a successful retry to be kept, no leaked sockets, and a reliable -1 at end of stream.

In the failure handler, when the address family is InterNetworkV6, the code retries Connect once more over IPv6. When that retry succeeds, nothing stops execution, so control falls through to whatever comes after the retry block. That is probably the same failure path that runs when the retry fails, which would discard a connection that is actually working. A plain return after the successful retry keeps it. Connect also assigns a fresh MyTcpClient to _clientSocket on every call without closing the old one. The socket from the failed first attempt therefore stays open. Closing any existing client before building the new one fixes that. I prefer this to adding a cleanup step in the retry path, because it covers every caller of Connect.

Close only acts when both _stream and _clientSocket are non-null. If the connect fails before the stream is obtained, _stream stays null, and the socket is never closed or cleared. I want the condition to depend on _clientSocket alone. _stream should be disposed only when it exists. _clientSocket still has to be set to null afterwards, so that a second Close does nothing.

Read() calls Read(tempArray, 0, 1) and treats only -1 as "no byte". A read that returns 0 means the peer has closed the connection. The old code then returns tempArray[0], which is 0, as if it were data. The right rule is to return the byte only when exactly one byte was read, and -1 otherwise. This also covers the closed-client -1 case. The sibling stream class has the same single-byte Read pattern, so it gets the same fix, and the doc comment should mention end of data.

Tests should pin down these behaviours:
- Read() returns -1 after the peer closes, and returns a real 0x00 byte as 0.
- Close after a failed connect closes the socket, and calling it twice does nothing.
- A successful IPv6 retry leaves a usable connection.
- Repeated Connect calls do not leave extra client sockets open.